The ACM codec dialog in the audio extractor names its controls in two styles. The two labels follow the usual lower-case, type-prefixed designer convention. The codec and format drop-downs and the OK and Cancel buttons use an older capitalised "Combo…/Command…" style. This makes the form harder to read and maintain next to other forms, and every new control invites a third variant. The dialog's controls and their click and selection handlers should all follow the same naming convention as the labels. The dialog must look and behave exactly as it does now.

FormACMCodecs has six controls. labelCodec and labelFormat already use the lower-camel, type-prefixed names the Windows Forms designer produces by default. ComboCodecs, ComboFormats, CommandOK and CommandCancel do not. Their designer Name strings match those capitalised names, and so do the two handlers, ComboCodecs_SelectedIndexChanged and CommandOK_Click. The mismatch sits inside one small form, so anyone reading InitializeComponent or the handlers switches conventions from line to line. There is no functional bug. The cost is legibility and the chance that later edits keep adding to the mix.

I could go the other way and rename the two labels to a capitalised style. But the labels already match the designer's own default, and any control added later through the designer will get that style too. So I am moving the four odd controls toward the labels: comboBoxCodecs, comboBoxFormats, buttonOK and buttonCancel. The handlers follow the designer's control_Event pattern, as comboBoxCodecs_SelectedIndexChanged and buttonOK_Click. The designer regenerates handler names from the control name, so a handler left under the old name would look orphaned the next time someone double-clicks the control.

The rename has to be complete inside the file, or it won't compile or will wire the wrong thing. That covers the field declarations, the constructions in InitializeComponent, and the designer comment headers. It also covers each Name string and the two event subscriptions. Then come AcceptButton and CancelButton, the Controls.Add calls, and the bodies of FormACMCodecs_Load, the selection handler and the OK handler. The fields are private, so no other class can reference them directly. However, the Name strings change too. Anything that finds a control by its string name, or any resource entries keyed on the old names, would quietly stop matching, so that still needs a look across the project. Layout values, tab order, DropDownStyle, the Cancel button's DialogResult and the label texts stay exactly as they are.

The behaviour I must not disturb is the order of events in Load. The codec list is filled first. Setting comboBoxCodecs.SelectedIndex to m_ACMCodec then fires the selection handler. That handler clears the format list, refills it for that codec and selects index 0. Only after that does Load apply m_ACMCodecFormat to the format combo. The handler subscription has to stay attached to the codec combo under its new name. If it isn't, the format list stays empty and assigning the stored format index in Load throws. The OK handler still casts both SelectedIndex values to short before storing them, and it still sets DialogResult to OK itself. Cancel still relies on the button's DialogResult together with CancelButton.

Other forms in the solution are being touched at the same time, mostly for whitespace. The spectrum dialogs keep their public Combo…/Command… fields, and I am not renaming those here. Their fields are public and may be used from outside the form, so changing them is a separate decision. This change stays limited to this dialog's private controls.

A test should check that the dialog still opens with the stored codec and format preselected. Changing the codec should repopulate the formats and reset the selection to the first entry. Pressing OK, or Enter through AcceptButton, should return OK and write back the chosen codec and format indices. Pressing Cancel, or Escape through CancelButton, should return Cancel and leave the stored values untouched. A check that the form compiles and that the designer opens it cleanly rounds this off.